Several `#region` labels in the Enemy class are misspelled: "Pravate prop", "Bhavior methods", "Cout methods" and "Cross scipt methods". PlayerScript has "Figting". These labels show up when the editor collapses code, so readers navigating these files see garbled section names. They should read as correctly spelled, meaningful section titles.

The Enemy class groups its members into regions. Four of the labels have typos. "Pravate prop" covers the private fields such as `agent` and `state_time`. "Bhavior methods" holds `ActiveBehaviourUpdate`. "Cout methods" is unclear, but the region contains `crt_CowardAntiWaterCheck` and other IEnumerator routines, so it probably means coroutines. "Cross scipt methods" holds the `Position` accessor and similar members used by other scripts. I'll correct each label in place. For the coroutine region I'll write out "Coroutine methods" in full rather than just fixing letters, because "Cout" doesn't clearly say what the section is.

Region directives are preprocessor markers with no effect on compilation or behaviour, so nothing at runtime changes and no test is needed beyond confirming the project still builds. The matching "#region Figting" label in PlayerScript has the same kind of typo. It becomes "Fighting" at the same time so the naming stays consistent. Other region names elsewhere may still need a look.